In the tap handler that opens a customer's visit details, the local variable names say the wrong thing. The label read from the first child of the location stack is called `lblName`, but its text is used as the visit header's numeric Id everywhere: in the open-session comparison, in the SalesPlanId update, and as the argument to `CustomerDetails`. The query result is called `getCustomerType`, but it holds the daily-customer visit rows. Anyone maintaining this handler is misled about what is being compared and passed. Please rename them to match their meaning without changing behaviour.

The handler pulls a StackLayout out of the tapped grid's first child. It then takes two labels from it: the one at index 0 and the one at index 2. The index-0 label is named `lblName`. Its text is converted with `Convert.ToInt32` and compared against `checkOpenSessions[0].Id`. It is also bound as the Id in "update SalesVisitHeaderData set SalesPlanId=? where Id=?", and passed to `new CustomerDetails(...)` in every navigation branch. So it clearly carries the header record's Id, not a name. The index-2 label, `lblCustomerId`, is already named correctly.

The second misleading name is `getCustomerType`. It holds the rows returned by "Select * from SalesVisitHeaderData where CustType=1 and CustomerId=?". The code only checks `Count > 0` on it, to decide whether a daily customer needs the active-plan handling. It is a list of visit rows for customers of type 1, which the surrounding logic treats as daily customers. A verb-style name that suggests it fetches a type is wrong on both counts.

I'll rename `lblName` to `lblId` and `getCustomerType` to `dailyCustomers`. The alternative the code hints at is reading the Id straight from the data context of the tapped item instead of digging into `Children[0]`. That would be a behavioural restructuring and would depend on the bindings in the XAML layout, which I'd need to check first. This task is only about clarity, so I keep the child-index lookups and the cast to `Label` exactly as they are.

Every use of the two variables sits inside this one handler. That covers the comparison, the execute call, four `PushAsync` calls and the count check, so the rename stays local. I still need a quick search of the file for any other `lblName` declared in a sibling handler that copies this pattern. That would be a separate local, but it may deserve the same treatment for consistency. The SQL strings, parameter order, `GeneralUrls.CustomerId` assignments and the "true" comparison on `IsExists` all stay untouched.

Since nothing observable changes, a test only needs to confirm behaviour is preserved. Tapping a row whose Id matches the open session should navigate to `CustomerDetails` with that Id. A daily customer with an active plan should get its SalesPlanId updated before navigating. A non-daily customer should navigate directly. A successful build is the main check that no reference was missed.